Stopping all instances of a workflow from the monitor, without picking a correlation id, needs to work. It should end every run still in progress and leave runs that have already finished untouched. A finished run must not be reported as failed, so operators can clear stuck runs without rewriting history.

The test already cancels one run by correlation id. It builds the request with `MonitoringRequestDefinitions.GenerateCancelRequest`, sends it through `ReadingRequestManager.WSRequest` for "welrilor_regression_workflow", and checks that `GetEJMTasks` then reports that run as FAILED. The "Stop All Instances" path is a different kind of request: it carries an empty field dictionary, an empty correlation id and the all-instances flag. Nothing pins down what it does, so a regression there could end finished runs or miss the running ones. The code behind that path, on the request side and in whatever answers it, probably needs adjusting alongside this, and I still need to look at it.

I'll extend the existing test rather than write a new one, because it already has a signed-in session and a monitor query helper. I start a fresh `Sample_TC` run under a new guid and then send the cancel with no correlation id. I re-read the monitor keyed by correlation id, reusing `rows`. The test must pin both outcomes in one assertion: the new run becomes FAILED, and the already finished run with the fixed id "5b7e0c1a-…" stays SUCCESS. That catches both failure modes, a stop-all that does nothing and one that also ends finished runs.